The letter quest tests ("Job 23") do not run the real program. They build their own Strange context, which replays a chosen list of bind and init commands, and a separate fake HUD context. They also open the window straight through the window factory. If the real CoreContext or the GameplayUI scene is wired differently, these tests can still pass. The tests should boot the actual program, take models from CoreContext, and open the letters window by tapping the HUD's real LettersButton. That way they check what a player gets, and they work the same way as the other feature tests that now boot the program.

Today LetterQuestTests defines LettersContext, a FeatureTestContext subclass. It binds a hand-picked sequence of commands: audio, statistics, config, continue, ads, core economy, letters and letters window. The inits follow: window model, config, economy, audio and letters. The constructor starts this context through FeatureScaffold.Start, and Dispose stops it. A second private context, LettersHudContext, binds only BindLettersUICommand, and the HUD test builds a hierarchy by hand to hold it. A module initializer registers the letter challenge prefabs. Other tests open the window with WindowFactory.CreateWindow<LettersWindow>().Show(). All of this copies the program's wiring by hand, so a missing binding or a wrong order in the real CoreContext would go unnoticed.

I want every test to call Host.Program.Boot() and resolve models through HContext.GetContext<CoreContext>().injectionBinder. Opening the window should be a tap on "LettersButton" followed by EngineLoop.Run(0.5f), and I'll wrap that in a small helper. Once the whole program boots, most using directives become dead: the binding commands, WindowFactory, Config and the module initializer. I'll need CalsaLio.Core for CoreContext and GameplayUI.Context for GameplayUIContextView. I'll also alias Object to UnityEngine.Object. Window() becomes FindObjectsOfType<LettersWindow>().Single(). It no longer filters for active objects. The .Single() still asserts there is exactly one.

Boot has to happen inside each test and not in the constructor. The timer test must write its PlayerPrefs key before the program starts. Before, it had to Stop, DeleteAll and then Start again. Now it just sets "CalsaLio.Development.Letters.WordData.nextWordTimestamp" and then boots. That relies on TestPrefs giving each test clean prefs, which probably already happens and is worth confirming. Dispose changes to EngineLoop.Reset() followed by base.Dispose(). I'm assuming the reset tears down the booted world, including coroutines, which the old Stop cleared explicitly. I still need to check that this is true. If it isn't, tests could leak state into one another.

The HUD widget test is the awkward one. The host's HUD has no LettersWidget. So I'll create a GameObject with a RectTransform, parent it under the GameplayUIContextView, and add LettersWidget, as the scene would hold it. This assumes the GameplayUI context mediates views added under it after boot. The test runs the loop for a second before asserting, which should give the mediator time to attach. The LettersButton now comes from the real HUD, which is exactly what the tap should prove. The try/finally that stopped the extra context goes away, because the global reset covers it.

AdFinished and Get can become static now that there is no per-instance context. The asserts stay the same. The header reads "Collect to unlock", and the count is "1 / " plus the word length. The reward is "100". The widget is active after a letter is collected and inactive 2.5 seconds later. With a future timestamp the window shows "Next word in" and is in LettersWindowState.Timer. Gameplay gives letters up to its cap, and skipped, failed or wrong-placement ads give nothing. These asserts now pin down the real program's behaviour, not a copy of its wiring.

This follows the same move in the leaderboard, economy and challenges tests, which also drop their hand-built contexts for Host.Program.Boot(). I'll leave FeatureScaffold and its Shown helper where they are, since other tests may still use them.